The alerts controller in the web interface no longer matches the shared audit-log, permission and alert-settings types it depends on, so the alerts pages can't be built or used. It refers to event, category, action and permission names, and a sending mode, that those types probably no longer define. It also uses a rules format string that is never declared. Alert create, edit, rule, client, option, settings and delete actions need to compile again. Their audit entries should land under the existing alert-management category with matching event and action names, and the permission checks should use the permissions that exist today.

The controller gates editing in several places on AdminPermission.CanManageAlert: the list view, the edit view, the add-rule view and the options view. On the per-client pages it builds a ClientPermission with ClientPermissionName.ClientManageAlert and ApplyOperator.InSet over the assigned client ids. Every save path writes an AuditLog with Category = CategoryType.Alert plus an event/action pair. The pairs include AlertCreated/Create, AlertEnabled/Update, AlertRenamed/Rename, AlertRulesChanged/Edit, SettingsAlertChanged/SettingsChange and AlertRemoved/Remove. The global settings entry compares SendMode against SendingMode.Simple. The rules entry formats each disabled rule with RulesChangedFormat, but nothing in this class declares that constant.

As far as I can tell, these names no longer line up with the enums in the shared model assemblies. Those enums probably use the wording AlertAdded, AlertEnabledDisabled, AlertNameEdited, AlertDescriptionEdited, RulesChanged, AsignedClientsChanged, NotificationOptionsChanged, GlobalAlertSettingsChanged and AlertDeleted. The category is AlertManagement, and the actions are phrased as gerunds: Adding, EnablingDisabling, EditingName, EditingRules, AssigningClients, Deleting and so on. The using for Models.Alerts.Filters also looks unused, or points at a namespace that is gone, so I'll drop it.

I could add the old names back into the shared enums as aliases. I'd rather not. The audit log viewer and any stored entries probably key off the current members, and a second "Alert" category next to AlertManagement would split the log. So I rename the references in this controller to the existing members and keep the enums as they are. AsignedClientsChanged is misspelled, but I use it as it is because that is the member's name.

The permission mapping is the part with real behaviour behind it, not just spelling. For the admin-level checks I'll use AdminPermission.ClientManagement, which is probably the closest existing right. For per-client settings I'll use ClientPermissionName.ClientMonitoringSettings with ApplyOperator.Client over assignedClientIds. I want to look at how ApplyOperator.Client evaluates a list of ids. If it requires the right on every assigned client rather than any, users with partial rights lose edit access, and that needs a decision. SendingMode.Every replaces Simple: "send a notification for each alert event" means Every, so SendNotificationEachAlertEvent is true in that mode. BathNotificationsInterval stays null then and otherwise carries BatchInterval.

I'll declare RulesChangedFormat as a private const "{0} {1} {2}". It holds what is searched, how it is searched, and the search text, separated by spaces. Rules are then joined with "; " through GetText. The blank-name check that decides whether an alert counts as newly added is not changing. The null guards before the rules, clients and delete entries are not changing either, so those edge cases behave as before.

A test should check that each operation writes exactly one audit entry with the expected Event, Category and Action. That means add, enable toggle, rename, description edit, rules, clients, options, global settings and delete. The enable toggle should use the new EnablingDisabling action. The global settings entry should set SendNotificationEachAlertEvent to true and a null batch interval for SendingMode.Every, and carry the interval for the other mode. The Rules detail should show the formatted "what how text" entries. The edit flag passed to EditAlertModel and EditAlertListModel should follow ClientManagement. The views that read these flags, and any resource strings keyed by the old enum names, still need a look.